Creating a profile currently skips the aptitude test. Once the player passes the e-mail step, the wizard goes straight to its final step, so new players never take the test that is meant to introduce them to the game. After the e-mail step, the test should open beside the main menu and run through its pages. The wizard's own Next button should step through it, and when the test ends the player should land back on the wizard's last step. Cancelling profile creation partway through should also close the test. Separately, a newly added profile slot should appear at once rather than fading in.

Today, when step 2's check passes (the e-mail field is empty, or the under-16 toggle is on, or the input is otherwise acceptable), the handler plays the next-step sound and calls OpenProfileCreationStep3(true) directly. The class already has CancelAptitudeTest and ResetAllElementsUsedDuringAptitudeTest, but nothing in the wizard starts the test. So I need a launch path between step 2 and step 3 that hands control to the aptitude test and takes it back again.

I'll make the launch a coroutine. It closes the main menu views with OpenMenu(None, false, true), hides PreviousStepButton, and loads the AptitueTest scene additively. Loading it additively keeps the main menu, and this component, alive. The test's pages come from its flow, which hands in the documents, so opening step 1 straight after the load would show empty pages. I'll wait until AptitudeTestScreenHandler.CanOpenNextScreen() reports true and only then open AptitudeTest_Step1.

For stepping, I'll reuse NextStepButton rather than give the test its own controls, so the wizard feels like one continuous sequence. That means clearing the button's listeners and pointing it at a method that advances CurrentlyOpenView by one while the test can move on. When it can't, it invokes OnMainMenuFirstStartEnded. The listener for that event resets the test's elements and opens step 3. ResetAllElementsUsedDuringAptitudeTest probably also restores the button's wizard listener and unloads the scene, but I need to check both. Otherwise Next would keep driving a test that is gone, and a second pass through step 2 would break. The test scene reloads each time, so the end listener attaches to a fresh instance and doesn't pile up.

Cancel needs a second listener calling CancelAptitudeTest. That method also runs when no test is loaded, so it still needs a look to confirm it tolerates that case. PreviousStepButton is hidden during the test and has to be visible again on step 3; OpenProfileCreationStep3 probably takes care of that. For the slot, I'll drop the 0.5-second FadeInAnimation and call SetActiveImmediately(true), so the new slot shows fully at once.

A test should check several things. The scene loads and step 2 hides after Next. Each Next shows the expected document and makes its step visible. The last Next returns to CreateProfile_Step3 with the scene unloaded. Going back and forward again relaunches the test from its first document. Cancelling mid-test unloads the scene and returns to ProfileView, and no exceptions are logged. The existing wizard tests also need to step through the test before reaching the terms check.